Reordering the field list throws an InvalidOperationException as soon as more than one listener is subscribed to its change notifications, for example when two views are bound to it. Reordering should work no matter how many subscribers there are, since several consumers observe this collection.

The reorder method walks the requested order (the ids, or standardReihenfolge when ids is null), looks up each field with IndexOf, skips missing ones, and calls MoveItem whenever a field is not already at the target position. The whole loop runs inside a using block on BlockReentrancy. This class probably derives from ObservableCollection. If so, MoveItem begins with its own CheckReentrancy, and that check throws whenever the reentrancy monitor is held and CollectionChanged has more than one handler. Holding the block across our own MoveItem calls therefore makes every reorder that moves a field fail once there is a second subscriber, even when no handler edits anything. The guard was meant to catch a handler that modifies the collection mid-move, but MoveItem already provides that protection for each move it raises.

I drop the outer block and keep the loop exactly as it is, so the resulting order and the handling of missing ids stay the same. Wrapping only part of the loop would not help, because any hold of the monitor around MoveItem trips the same check. A test should attach two CollectionChanged handlers, reorder, and assert that nothing throws and the final order is correct. It should also cover a null ids argument and ids that are not in the collection.